When a rent or sale document is generated from the property card, it is filled with the wrong owner. This happens whether the owner comes from the default first owner or from one picked in the owners combo of the rent or sale panel. The code reads the owner's id from the wrong column of the owners list, so the document carries an invalid or unrelated owner number. Documents should use the number of the owner actually selected.

Propietario_Seleccionado_para_Documentacion is set in three places. One is when the rent combo is filled, where the first owner becomes the default. The others are the rent and sale combo change handlers, which look for the row in ListView_ListaPropietarios whose trimmed SubItems(0) matches the combo text. All three then take Val of SubItems(1). The owners list probably keeps the display name in column 0 and the owner's number in column 2, so column 1 holds something else. Val of that text produces a wrong id, or 0 where the text is not numeric. The tenant handling is described as following the same rule, so I only have to correct the owner column index. I should still check how the owners list is filled to be sure column 2 is the number.

The fix is to read SubItems(2) in all three places and to update the comment on the first owner default to say the number is in column 2. Matching on the name in column 0 stays as it is. Two owners with the same name still resolve to the first one. When there are no owners, the earlier id is still kept. Matching by index rather than by name would be more robust, but that is a separate change. A test should load a property with two owners and generate a rent document and a sale document after selecting each owner. It should confirm that the stored id equals that owner's number, including the default first owner when the card loads.